When the serial device is unplugged or the port fails while data is being received, the receive loop throws and the app never learns the connection is gone. Such failures should end receiving cleanly, close the port, and report the device as disconnected.

Today the receive loop polls `port_.BytesToRead` and calls `port_.Read` with nothing guarding either call. If the USB adapter is pulled or the driver fails, both can throw, probably `IOException`, `InvalidOperationException` or `UnauthorizedAccessException`. That escapes the background thread, so `receiving_` stays true and `ConnectionStatusChanged` never fires with false. The UI keeps believing it is connected.

I'll wrap only the poll and the read in a try, with `count` declared outside so the existing processing of `count > 0` stays as it is. I catch just those three exception types and let anything else surface. In the handler I set `receiving_` false, close the port in its own guarded try because closing a dead port can also throw, raise `ConnectionStatusChanged` with false, and break out of the loop. Join should still return after that. A test should simulate a read that throws and check that the event fires once with false and the thread exits.